The example runner only covers SmokeVanish and HuntersVolley. There is no scripted way to watch the battle hammer spin, the club's concussion stun, or the sledgehammer's aftershock, or to see how they fail when misused. Each of these should be a job that can be run, with a correct and a mistaken variant. The mistaken variants are a skill that is too low for the spin and the aftershock, and a large monster for the stun. The scene setup also needs to stop losing weapons that are built before the world loads. The tests need to reuse these jobs.

The job switch dispatches by name and passes a `mistake` flag into each job. SmokeVanish takes a low-skill bool and HuntersVolley takes an arrow count. Each job loads the world, builds a player holding a weapon at a skill level, places creatures in front of the player, runs the clock, and prints health and cooldowns. `World.Build` always creates a prefab named "Greyling" with the name "$enemy_greyling". That means I can't put a large monster in front of the player.

There is an ordering hazard in HuntersVolley. It creates the bow with `World.Weapon` before calling `World.Load()`, and Load clears the scene, so the bow's drop prefab and mesh can be wiped out. SmokeVanish only works because the receiver `World.Load()` is evaluated before the `Weapon(...)` argument, and nothing in the code makes that order obvious. I'll give every job the same shape: first `var w = World.Load();`, then the weapon, then `w.Build(...)`. I'll also add a note on `Weapon` that it has to be made after Load. The SmokeVanish tests use the same chained form, so they get the same split.

For the stun job I'll add an optional `creature` parameter to `Build`, defaulting to "Greyling" so existing callers don't change. It names the prefab and builds `m_name` as "$enemy_" plus the lowercased name. I prefer this to a second Build overload or a separate troll helper, because the rest of the prefab setup stays identical. The mistaken ConcussionBlow passes "Troll", and the plugin probably treats that as large under its LargeLevel rule.

SpinningSweep uses an iron battle hammer with 30 damage and sets the secondary attack angle to 360 so both creatures 1.5 m away are inside the arc. The special key is a hold, not a press. So I set the key down with `Input.SetKey`, run 3 s, read `SpinningSweepController.IsActive` and `Loops`, release, run 1 s, and check that the spin ended. The controller may never be added below MinSkillLevel, which is the 20 variant, so every read has to tolerate null. I'll also print the Clubs skill and the cooldown. ConcussionBlow turns on `CbExportCreatureList` before Build, because the export happens when the scene loads. It then swings once, prints `ConcussionBlowApi.IsStunned` for each creature, waits `CbStunDuration` plus 0.5 s, prints the stun state again, and echoes SpecialAttack_CreatureList.txt from the config path if that file exists. Aftershock uses a sledge with creatures 3 m away and samples health every 0.5 s for 2 s, so the growing wave is visible. I'm passing its cooldown collector through an explicit lambda with an out parameter. I still need to check `AftershockCooldown.CollectEntry`'s exact signature to confirm whether a plain method group would bind to PrintCooldown's delegate.

The mistaken values are 20 versus 40 skill for the spin, Troll versus Greyling for the stun, and 20 versus 50 for the aftershock. Each job returns the World so tests can assert on it directly.

Tests should pin down the following. The spin is inactive after release and ran at least 3 loops. Each creature's health equals 100 minus loops × 30 × 0.64 × 0.7. The spin cooldown is 30 s. Under MinSkillLevel there is no controller and no cooldown. Both Greylings are stunned after the blow, the stun cooldown is 16 s, and both are unstunned after the duration. The Troll run stuns nothing and leaves no cooldown. The existing SmokeVanish tests should keep passing once they use the split Load/Build form.